The comments above the platform tests open with internal job numbers ("Job 21:", "Job 22:"). Those numbers mean nothing to anyone reading the test suite and will go stale. Each comment should describe only the behaviour its test covers, so the tests read on their own.

In PlatformTests, the comments above WorkshopPublishesUpdatesAndListsSubscribedItems and RichPresenceAndPlayCountsFollowThePlayer both start with a job label. The rest of each comment already says what the test checks. For the workshop test that is rules accepted once, a short title refused, path characters kept out, new items published and one updated, and subscribed items played. For the presence test it is presence and Discord activity, play counts, and Rich Presence off across a restart. The job prefix adds only a pointer to a planning label. I drop the prefix and capitalise the first word that is left. I leave the description text as it is, because it is accurate and reworking it gains nothing.

This touches comments only, so no assertion or behaviour changes and no new test is needed. The existing tests should still pass unchanged. Other test files probably carry the same style of prefix and are worth checking so they read the same way.